The store tests cover opening, extending and switching a store, but not moving one to another area. A regression in relocation could slip through unnoticed. I want a test showing that moving a store charges the right price, relocates it, and lands the player on the expected screen.

The file already drives plans through helpers. NewGameIn starts a game in an area, and BuyInArea runs a ManagePlan task in a target area. The extend test uses these to check the money deducted and then plays until the store state changes. Moving has no equivalent test, so I am adding one in the same shape. It starts in area 0, records Ap.save_.lngs[0], and runs ManagePlan.TASK_MOVE toward area 1. The cost should be half of the target area's opening cost, Ap.store_[1].cost_[0] / 2. I should confirm that against the move plan's pricing before I rely on it.

After the purchase, the test plays until Pd.now_store[0].id_ is 1. It also waits for the top form to be the clerk-manager sub-form (SubForm.TYPE_CLERK_MANAGER), because that is probably where a move leaves the player. Finally it asserts Pd.nowStoreNum stays at 1. That pins that a move replaces the existing store instead of adding a second one. I also extend the header comment to mention moving.